The expansion/contraction panel's diameter check compares the numbers as typed in each box, so when the inlet and outlet boxes show different units (say mm and m), valid fittings are rejected and wrong ones slip through. Also, clicking the run-status label should refresh the panel, but it does nothing. Both should behave as users expect.

The check runs Val over txtdiamin.Text and txtdiamout.Text. Val reads the digits as displayed, each in whatever unit its own box currently uses. It also stops at the first non-numeric character and returns 0 for empty text. So an inlet of 50 mm against an outlet of 0.06 m compares 50 with 0.06 and gets it wrong. The block already holds both diameters in base units, so I compare ControlContext.diam_in.Value with diam_out.Value. I do this instead of parsing the text and converting units by hand, which would repeat conversion logic the parameters already carry. The conditions stay as they are: expansion fails when inlet is greater than outlet, contraction fails when outlet is greater than inlet, and equal diameters pass either way. I update the comment to match.

lblrunstat_Click has no Handles clause, so it is never wired to the label's Click event. I add Handles lblrunstat.Click, as the sibling panels get for the same handler. A test should set inlet and outlet in different units and check which specifications are accepted and which are rejected.